The test of the users-history filter endpoint for the ListUsers type only checks that the plain user appears somewhere in the first ten items. It should also check that a text query narrows the list to matching users and that TotalCount reflects that filtered result. Otherwise broken search filtering can go unnoticed.

The test currently posts Type "ListUsers" with Count 10 to /api/v2/usershistory/filter. It asserts only that the plain user's Id is contained in FilterItems. That passes whether or not any text filtering happens, and it never looks at TotalCount. A regression where the query is ignored, or where TotalCount counts every user instead of the matches, would slip through.

I'll add Query "Plai", a prefix of the plain user's name, and assert that FilterItems holds exactly one item with the plain user's Id and that TotalCount is 1. Using a partial string checks substring or prefix matching, not just exact match. Pairing Id and TotalCount in one tuple equality keeps the check to a single line. Calling Single() makes the test fail if other users leak through the query. I need to confirm that no other seeded user, such as admin, has a name containing "Plai", since that would make the count ambiguous.